The Avalonia behaviour classes are hard to read and maintain. Their CLR property wrappers cast `this` to AvaloniaObject, spell out generic type arguments, and pass an explicit BindingPriority. They should read like ordinary idiomatic Avalonia code, with no change in behaviour.

In ButtonClickActivateKeyBehaviour, the CurrentButtonKey and OtherButtonKeys wrappers call `((AvaloniaObject)this).GetValue<...>(...)` and `SetValue<...>(..., value, (BindingPriority)0)`. The cast is redundant because the behaviour already derives from AvaloniaObject. The type argument can be inferred from the styled property. Priority 0 is probably the default SetValue uses. So plain `GetValue(CurrentButtonKeyProperty)` and `SetValue(OtherButtonKeysProperty, value)` should compile to the same calls. Before relying on that, I still need to confirm that the default priority matches 0 in the Avalonia version in use.

This is not a one-off edit in one file. The same cleanup applies across the sibling behaviours: the casts of AssociatedObject to InputElement go, the verbose delegate subscriptions on `Changed` become lambdas, and loop variables named `num` become `i`. Nothing should change at runtime. A test should check that setting each property through its wrapper round-trips, and that bindings still update it.